When a user picks a different language in the localization widget and the locale preference cannot be written to disk, the exception escapes the selection handler. The language switch should still take effect for the current session, and a failed save should not break the UI.

When a new culture is selected, the handler compares it with `_applicationLocaleUserOptions.Locale`. If it differs, the handler stores `value!.Name` and awaits `_userSettingsWriterService.WritePlayerLocaleSettings`. Nothing catches a failure from that write, such as an I/O or permission error. The exception then propagates out of what is probably an async property-change handler, where it can go unobserved or crash the app. It also skips the code that reloads the culture list after the switch, because display names can depend on the current culture.

I wrap only the write in a try/catch and swallow the exception, with a comment saying the culture stays applied for this session. I don't move the write elsewhere or make the whole handler tolerant, because the rest of the flow should run unchanged. The in-memory `Locale` is already updated before the write, so the comparison won't retry the save for the same value. Logging would be nicer; I still need to check whether a logger is available in this view model. A test should make the writer throw and assert that the handler completes and the culture list is still reloaded.